The end-of-studies university notice (reason 30) keeps a placeholder health insurance number in the student details. The enrolment notice drops it. When a student has only a dummy number beginning with X000000, CreateMeldungHochschuleEndeDesStudiums still writes that value into the KVNR element, so the health insurer receives a meaningless insurance number. The exmatriculation notice should treat placeholder numbers the same way the enrolment notice does and omit KVNR entirely. Real insurance numbers should still go through unchanged, and the two notices should behave consistently.

Right now CreateMeldungHochschuleEndeDesStudiums sets meldung.Angaben_Student.KVNR to null only when Krankenversichertennummer is null or empty. Its own summary says it mirrors CreateMeldungHochschule for reason 30. The same summary also says there is no X000000 check here, which tells me the enrolment path does filter placeholder numbers and this one was left out. Any KVNR like "X000000123" ends up in the serialized document. I'll extend the existing condition so the element is also dropped when the value starts with "X000000", and I'll reword the summary so it no longer claims the check is missing.

I'm matching the prefix exactly rather than trying anything smarter, such as validating the KVNR format. Parity with the enrolment notice is the goal, and a different rule here would create a new inconsistency. I should probably compare against CreateMeldungHochschule's condition so both use the same prefix and case sensitivity. StartsWith with a plain string argument is culture-sensitive. That is harmless for this ASCII prefix, but an ordinal comparison would be the stricter choice if the other path uses one. The null/empty check stays first, so StartsWith is never called on null.

The existing round-trip test passes "X000000123" and asserts that it reappears as KVNR. After the change that expectation is wrong, so the test needs a realistic number such as "A123456789". That keeps the test checking that genuine numbers survive serialization, file output and parsing. I'll also add a direct assertion that generating the notice with "X000000123" leaves Sendungs_Body.Meldung_Hochschulen[0].Angaben_Student.KVNR null. That pins down the omission at generation time without going through the file layer.